The hydrodynamics turbulence dialog still reads and writes the horizontal turbulence settings under their EFDC.INP names (AHO, AHD, the smoothing option and filter, the subset flag, wall roughness and the x/y ratio), but the model keeps these values in its control data under different names and structure. The dialog should edit those stored settings directly, with a negative AHO and a negative AHD keeping their EFDC.INP meanings. That way, what the user enters is what gets saved and written out, and no second copy can drift out of step.

The model class keeps the horizontal turbulence state in ControlData.Turbulence.Horizontal. Background viscosity is split into a Constant and a cell-area Multiplier. The Smagorinsky coefficient is a Constant plus a SpatiallyVary flag, and there are separate Option, Filter, Subset, WallRoughness and XyRatio members. The dialog, though, talks to m_hyd in EFDC.INP terms: AHO, AHD, ISHDMF, ISEVER, ZBRWALL, XYRATIO. I want the model to present those names as computed views over the control data, not as plain fields. Plain fields would be a second store that the JSON input and the card writer never see.

The two signed values need care. For AHO, a negative value means a multiplier. Setting a negative value stores its magnitude in Multiplier and leaves Constant alone. Setting zero or a positive value clears Multiplier and stores the value in Constant. Reading returns the negated Multiplier whenever it is positive, and Constant otherwise. For AHD, a negative value sets SpatiallyVary to 1 and Constant to the absolute value. Reading gives back the negative only when SpatiallyVary is 1. This should match the legacy mapping in CardC12, and I still need to confirm that. Constant and Multiplier are floats, so a double round-trip can lose precision. All of these views get both JsonIgnore attributes, so neither serializer writes the values a second time.

Properties cannot be passed as out arguments. So the dialog's double.TryParse and float.TryParse calls for AHO, AHD, ZBRWALL and XYRATIO have to parse into locals and assign the result. The existing comment says bad text stores zero, and I keep that behaviour. A test should round-trip positive, zero and negative values for both AHO and AHD. It should also check that a negative AHO leaves the previous Constant untouched, and that the integer and ratio properties write through to the control data.